The shop purchase-success popup gets reused. When it is opened again, tapping OK fires the OK handling more than once, because each opening attaches the handler again. A subscription label left visible by an earlier purchase can also carry over into an unrelated one. Each time the popup opens, one OK tap should act exactly once, and the subscription text should not show unless that purchase calls for it.

Both the single-panel and the double-panel init paths attach OnOKButtonClicked to their OK buttons with +=, using UIEventListener.Get(...).onClick. The popup object is probably pooled or kept alive between purchases, so every init stacks one more delegate. After N openings, one tap runs OnOKButtonClicked N times and likely calls m_okCallback repeatedly. The simplest fix that stays idempotent is to do -= before the += on each button. Removing a delegate that was never added does nothing, so the first init works the same as before. I prefer this to tracking a "registered" flag or moving registration to Awake, because the double-panel button is wired in its own init path and the unsubscribe-then-subscribe pattern keeps each path self-contained.

The same reuse problem applies to state. The init methods already reset which panel is active. I also want to hide m_subscriptionLabel and m_doublePanelSubscriptionLabel at the start, so any code later in init that shows them only does so for the current purchase. A test should open the popup twice, tap OK once, and check that the callback runs once. It should also check that the subscription label is hidden after a non-subscription purchase that follows a subscription one.